In HeliPoints, the coroutine that lands the helicopter and spawns bots is hard to read. Its locals are generic names like array, transform and num. The loop variable named transform shadows the component's own transform property, and it is written as transform.transform. The code should read clearly. Which point is chosen and how bots spawn must stay exactly the same. The same kind of naming cleanup is being applied to other enemy scripts.

The coroutine copies Points into a local array first. It then loops with a variable called transform and compares Vector3.Distance(PointToSpawn.transform.position, Dino.position) against Vector3.Distance(transform.transform.position, Dino.position). When the candidate is strictly closer, PointToSpawn is replaced. Later it picks a random index num into Bots, checks for null and instantiates the bot near PointToSpawn.position with a forward offset from Random.Range(-6, 6). The local named transform hides MonoBehaviour.transform. The doubled .transform does nothing on a Transform, so it only confuses the reader.

I plan to loop over Points directly and call the loop variable point, using point.position. I will rename num to bot. Foreach over an array does not need the local copy. The strict greater-than comparison stays as it is, so on a tie the earlier point still wins. The null check on Bots[bot], the spawn offset and base.transform.rotation also stay unchanged, as does the lift-by-50 logic further down. This is purely a readability change, so a test should confirm that for a fixed Dino position and fixed Points the same PointToSpawn is chosen, and that the bot count is the same as before.